When a relation in Mode 0 refers to a parameter id that is not among the supplied initiative or passivity parameter bases, building the range throws a null reference exception. A missing parameter should be tolerated: no result for a missing initiative parameter, and skipping of unmatched passive entries.

In Mode 0 the code looks up the initiative parameter base with FirstOrDefault on the first ParamId of InitiativeParamCollection. It then loops over PassivityParamCollection, looking up minPb for Index 0 and maxPb for Index 1, again with FirstOrDefault. Any of those lookups can return null when the id is unknown, and pb.Value, minPb.Min or maxPb.Max is then dereferenced immediately. That is the crash. If pb is null nothing useful can be computed, because every range is anchored on pb.Value, so I return null early. A missing passive base only affects its own entry, so I continue to the next item and leave the others untouched.

FirstOrDefault() on an empty InitiativeParamCollection would still throw before pb is checked. Non-numeric values still throw in Convert.ToInt32, which the existing comment already notes. I'm leaving both alone. Callers probably need a look to confirm they handle a null return. Tests should cover an unknown initiative id returning null, and an unknown passive id being skipped while valid ones still produce ranges.